The cannon and the missile launcher each have their own hand-written test. The other weapons are covered by a single table-driven test in MoreWeaponTests. Two separate copies of the same pattern (equip, fire at an enemy, check ammo drops and the enemy takes damage) are harder to keep in step. I want the cannon and missiles covered the same way as the other weapons, with no loss of checks.

Right now WeaponTests has CannonFiresShellsThatHitAndCharge and MissilesFlyAndExplodeOnTheEnemy. Each stages a level and places an enemy ahead of the ball, 3 units for the cannon and 4 for missiles. Each equips slot 4 or 5, fires for 1 or 3 seconds, and asserts three things: the ammo counter (cannonCharge or missileCount) went down, the enemy's health fell, and Host.Errors is empty. The Theory in MoreWeaponTests already covers slots 1, 3, 6 and 9 with three integer arguments. The cleanest fix is to delete the two bespoke facts and add rows for slots 4 and 5 rather than keep a parallel style.

The third value of the new rows, 3 for the cannon and 4 for missiles, probably matches the enemy distances the old tests used. The meaning of the middle value (0 and 3) still needs a check against the theory body. I also need to confirm that the theory reads the right ammo counter for these two slots and gives missiles enough flight time, because the old missile test fired for 3 seconds. The theory should still pin down spent ammo, enemy damage and no host errors for both slots. The unrelated helper edits in the scene setup, such as calling Host.Batch, need to keep compiling alongside this.